Many tests begin by setting up a save for a player who has played before and has already taken today's bonus. Each test spells this out inline with the same two assignments, and some tests instead get past the bonus screen by clicking it. This makes the setup noisy, easy to get slightly wrong, and hard to change in one place. The tests should describe this "returning player" state once and reuse it everywhere.

Right now nearly every test that needs to skip the first-run and daily-bonus screens calls game.Saved with a lambda that sets playCounter to 1 and lastDailyBonusDate to DateTime.Now formatted as "yyyy-MM-dd". The date is written sometimes as DateTime.Now and sometimes as System.DateTime.Now. One test class also has its own private static Returning helper. A couple of tests only set playCounter and then click TakeBonusButton, which depends on the bonus flow in tests that have nothing to do with the bonus. I'll add a public static Returning(SaveData) on the Game harness, next to Saved, with a short doc comment. Its signature matches Action<SaveData>, so simple cases become game.Saved(Game.Returning), and tests with more setup call Game.Returning(d) first inside their lambda before setting the other fields.

In this file the four tests all use the plain two-field form, so each becomes game.Saved(Game.Returning) with no change in behaviour. The private helper elsewhere turns into a thin wrapper or goes away. The tests that clicked TakeBonusButton have to drop that click, because the bonus will already be marked as taken for today. One edge case is a run that crosses midnight, where "today" could disagree with the game's own check, but that risk already exists. The tests in this file keep asserting what they did before. The helper only has to reproduce the exact two assignments.